The matchday flow position is compared against bare numbers (0, 1, 12, 13) in several places: the main continue loop, the tutorial check, time unlocking, manager setup and screen routing. Nobody reading these checks can tell what step each number means, and the comments repeat the numbers without explaining them. The checks should use named steps (off, fixtures, breakout, finish) so the flow reads clearly and the same value cannot drift between files. Behaviour should not change.

Today the continue loop reads g_matchday_flowpos as a raw integer. When Matchday.Process() stops the loop, a value of 0 sends the game to screen 4 and increments the position. A value of 13 also sends it to screen 4, resets the position to 0, and sets SaveNextContinue if Auto-Save is on. A value of 12 adds two hours to hourOfDay. Later the tutorial shows its pre-match stage only when the position is 1. Other code unlocks time at 12 and resets to 0 in a couple of places. The problem is not wrong behaviour. It is that 0, 1, 12 and 13 mean nothing on their own, and the order comment in the loop talks about "0" and "13" as if that were self-explanatory.

I'll put named constants on MatchDay (FLOW_POS_OFF, FLOW_POS_FIXTURES, FLOW_POS_BREAKOUT, FLOW_POS_FINISH) and use them at every comparison and assignment. An enum might look cleaner, but the field is an int that code increments with ++, so int constants keep the arithmetic and the field type as they are. Changing it to an enum would probably touch saved data and every caller. The constants must keep their present values: the ++ from OFF has to land on FIXTURES. I'll reword the order comment in the names, keeping its point that OFF is checked before FINISH so a matchday that has just finished does not restart in the same pass.

A test should confirm the same sequence still happens. From OFF the flow advances to FIXTURES and shows screen 4. FINISH resets to OFF and flags an auto-save. BREAKOUT adds two hours and unlocks time.